The Videos section of Multimedia can list media servers found on the local network, browse their folders and play a video from one. No automated test covers any of this, so a regression in discovery, browsing or handing the stream to the player would go unnoticed. I want an end-to-end test that starts the program against a small media server running on this machine. It should open Videos, pick that server, open its folder, choose the video and press Play Video. It should then check which containers were browsed and that the player received the video's URL and was told to play.

The existing tests in this class drive the program through `ProgramRun`, `Start`, `OpenMultimedia` and `Keys`. They wait on log lines or files. They cover local things such as opening a PDF in the eBook section, but nothing exercises a network media server. Discovery on a real network can't be tested reliably, so I will rely on the hooks the program probably already reads. `UPNPLIB_DEVICES` names device description URLs directly instead of searching. `WMPLIB_RECORD` makes the player write what it was asked to do into a file. I still need to confirm both hooks behave as I expect.

I will host the server in the test with `System.Net.HttpListener` on 127.0.0.1 at a random port, with a background thread answering requests. Any GET returns a device description: a MediaServer named Den with one ContentDirectory service whose control URL is /control. Any POST is treated as a Browse. I parse the SOAP body, take the `ObjectID` and record it in a shared list. Then I answer with escaped DIDL-Lite. Object 0 holds the container Films (id 1). Object 1 holds the item Clip.mp4, a videoItem whose res points back at this listener. Anything else gets an empty result. Building the answer from the requested id is simpler than replaying canned conversations, and it lets the test assert the exact browse order. `First()` on the descendants needs `System.Linq`, so that using goes at the top.

In the test, the environment variables are set only around `OpenMultimedia`, which is probably when the program reads them. They are cleared in a finally block so later tests in the same process aren't affected. The key sequence is Down, Down, Return to reach Videos past JukeBox and Karaoke. Then Down to step past the "Browse all" entry onto the server, and Return four times: open the server, open Films, open the video, press Play Video on its page. I will write that path in a comment, since the key list alone is opaque.

For the assertions, I wait up to 20 seconds for the record file to appear. Then I require the browse list to be exactly "2", "0", "1". My reading is that the program first asks for object 2, which the fake server answers as empty, then falls back to the root and then the folder. I will confirm that against the browsing code before fixing the order. I also check that the record file starts with the URL line for clip.mp4 followed by play. Using StartsWith rather than equality leaves room for whatever else the player records afterwards.

There are edge cases. The random port is drawn from 20000 to 40000 and could collide with something already listening, which would make `MediaServer` throw. I accept that small risk rather than add retry logic. The listener thread exits when `GetContext` throws after disposal, and it is a background thread, so it cannot keep the test host alive. The list of browsed ids is written from the listener thread and read after the wait, which is fine because the requests finish before playback is recorded. The SOAP response always claims one match, which is inaccurate for the empty case. It is probably harmless if the program trusts the DIDL content, but it is worth watching if the test misbehaves.

Nothing outside this test file needs to change, provided both environment hooks exist as assumed. Otherwise those would have to be added in the program and in the player wrapper.